Boss levels never finish: after the last boss dies, and its crown is picked up if it dropped one, the level keeps running with no win. The game should end the level then, exactly once per run, so the A5, A6 and G9 boss levels can be completed.

The spawner already keeps track of which bosses have been defeated, and it exposes AllBossesDefeated and CrownedBossDefeated. But it never tells the GameManager, so nothing ends the level. Update only counts down to the spawn. Its guard returns early as soon as BossSpawned is true, so a check placed after that guard would never run once a boss is out. I'll put the check at the top of Update. It holds back while GameManager.Instance.HasActiveCrownPickup() is true, so a crowned boss's crown still lying on the ground delays the win until the player collects it. Then it calls GameManager.Instance.AllBossesDefeated().

Update runs every frame, so I need a defeatReported flag to make the report fire once. The reset method clears that flag alongside the other state, so a restarted or replayed level can report again. The GameManager needs those two members if it lacks them, and that still needs a look. Tests should cover three things: the report fires exactly once after the last boss dies, it waits while a crown pickup is active, and it fires again after a reset.